A mosaic level where some rows or columns have no clues breaks when the game picks a question. If the random pick lands on an empty line, no question is set. Such levels should play normally and always end up asking a question.

When the game picks a question, it chooses a random column (or row) index `idx`. It then picks `idy` from `Reg.Rand(GetDigitsCol(idx).Count)` and reads `DigitsCols[idx][idy]`, or the same for rows. The only check is whether that slot is null. For a line with no digits the count is zero, so `idy` is probably 0 and indexing an empty array fails before the null check is reached. A level that has only one coloured cell hits this almost at once.

The code already has a way to reject a bad pick: setting `go_next` makes it try another line. The smallest fix is to treat an empty `DigitsCols[idx]` or `DigitsRows[idx]` like a null slot, testing `Length == 0` first so that `[idy]` is never evaluated on an empty array. I would keep this retry path rather than prefilter the non-empty lines, because it leaves the selection logic as it is.

For the test, I'd write a level-1 map with a single non-background cell, seed `UnityEngine.Random`, and assert that a `digit_question` appears.